The code behind the My Account menu in the WineStore templates is harder to read than it should be. An index variable is assigned a throwaway value and then overwritten straight away. A helper has a name that suggests it sets state, when it actually builds and returns a new list. Some locals are named after the wrong thing, such as a property called "page". Clean this up without changing how the menu behaves.

Right now the control declares index as -1 and then immediately overwrites it with the result of GetMenuIndex(items). The -1 is never read, so declaring and assigning in one statement says the same thing more plainly. The check that index is at least zero still does its job. SetMenuItemsCollection takes a list of SiteMapNode and returns a fresh List<MenuItem>. It sets nothing on the control, so CreateMenuItems describes it better. Inside its loop, each SiteMapNode is held in a variable called item, which is easy to confuse with the MenuItem being built next to it. Calling it node removes that confusion. In GetPageReferencePropertyValue, the value read from StartPageData.Property[propertyName] is a property and not a page. Its null check, IsNull check and PropertyValueType comparison all read more clearly with the variable named property.

These are renames and one collapsed assignment only, so behaviour must stay exactly the same. The helper is private and static, and I expect its only caller to be the one that builds items from dataItems, though I still want to search the project to make sure nothing else refers to the old name. A test should pin down that the menu items keep the same Title, Key and NavigateUrl, in the same order. It should also check that a missing, null or non-PageReference property still makes GetPageReferencePropertyValue return null.